The models loop in the ProfileCreator supported-OS deserialization is hard to read. The set of models it uses is called `planInstanceModels` and the loop variable is called `modelPlatformN`. Neither name says what the value actually is: the models this subkey applies to, whether they come from its platform list or from the parent's models minus the excluded ones. Please rename these so the intent is obvious to readers and reviewers. Behaviour must not change at all.

Today the method builds a set of models in one of two ways. If `pfm_platforms` is present, it takes the set from `ModelsFromProfileCreator(platforms)`. Otherwise it starts from `parentModels` and removes anything listed in `pfm_n_platforms`. It then iterates that set. For each model it looks up the parent's entry and calls `PFMSupportedOSSerialization.DeserializeFromProfileCreator`. If the result equals the parent's object it stores the parent's instance, otherwise it stores the new one. The names `planInstanceModels` and `modelPlatformN` are unclear and do not describe any of this. What the set really holds is the models that apply to this subkey, so I'll call it `applicableModels`, and the loop variable becomes plain `model`.

This is a rename only. I'm not restructuring the branches or the equality/sharing logic, and I'm keeping the existing comment about `AllModels` being a fresh copy, because that comment is what justifies mutating the set in place. Every use of the two names sits inside this block, so nothing elsewhere in the file needs to change. No new test is needed. The existing deserialization tests should pass unchanged, and if any are missing, a useful one would check that excluded platforms are dropped while the parent's set stays untouched.